Most tests in the selection test class open the main form and make a fresh canvas with the same two lines: a using block around FormDriver.Open() and then a PhotoPanel from Canvas(main). The same setup is repeated across the layer, edit and paint test classes. The repetition hides what each test is checking and makes a change to the setup tedious and easy to get wrong. I want that common setup written once per class, with each test body holding only its own steps and asserts, while every test still gets a disposed form and a new canvas.

Today nearly every test in this selection class starts with the same pattern. It opens a LanviroMain through FormDriver.Open() inside a using block, calls Canvas(main) to get a PhotoPanel, and then runs its steps. EachSelectionToolMakesItsShape, TwoSelectionsCombineInEachMode, InvertAndClear, SelectWholeImageAndWholeLayer, FillUsesTheActivePaintColourOnTheCurrentLayer, MoveToCentreAndRotate, CacheAddApplyRemove, CustomizedRemoveAndMovesBetweenLists, MaskColourGoesToTheOpenCanvases and NothingSelectedIsReportedNotThrown all have this shape. The duplication does no harm to behaviour. It only adds noise and means the setup exists in many places.

I plan to add a small private static helper, OnCanvas, that takes an Action<LanviroMain, PhotoPanel>. It opens the form in a using block, builds the canvas with the existing Canvas helper, and passes both to the lambda. Each of those tests becomes a single OnCanvas((main, p) => { ... }); call with its body unchanged. Keeping the parameter names main and p means none of the statements inside the bodies need editing. Disposal stays as it is, because the using block still wraps the whole test.

I also considered an xUnit fixture or a constructor/IDisposable pair. Both are heavier. They would share one form across a class, or force every test, including ones that need no canvas, to open a form. Some tests in this class (those around the hunks I leave alone) do not follow the open-plus-canvas shape, so a per-test helper that is opt-in fits better. A lambda also keeps each test's setup visible at the top of the test.

There are a few edge cases. Assertion failures thrown inside the lambda still propagate out through the using block, so the form is disposed and xUnit reports the failure as before. Canvas(main) now runs inside the using, just as it did before, so a failure in building the canvas still disposes the form. MaskColourGoesToTheOpenCanvases never used p, but it did create the canvas, and that stays the same. Having an open canvas is probably part of what the test relies on. Where FormDriver.Messages takes an inner lambda, it nests inside the outer one without trouble, since main is captured. Any local declared inside a body, such as modes or cache, stays local to that test.

The same duplication exists in the other test classes. They want the same treatment there, with a helper in each one suited to its own Canvas signature. Where Canvas takes a colour, the helper takes that colour before the action, and the call sites pass Color.Red, Color.White and so on. Where a file's Canvas takes only the form, the helper has the same shape as here. Files that gain Action need `using System;` if they lack it, and this one probably already has it for EventArgs. A per-class private helper avoids a shared base class and keeps each file self-contained.

No new test is needed, because this is pure restructuring. What matters is that every converted test still passes with identical assertions and that the form is still disposed after each one. Running the full suite before and after the change, and checking that the counts match, is the check I rely on.